Camera settings loaded from XML come out wrong, or fail to load, on machines whose locale uses a comma as the decimal separator. Values such as "0.3" for the near clip plane need to be read the same way on every system, whatever the user's regional settings.

CameraReader pulls the orthographic size, near clip and far clip out of the node's "size", "near" and "far" attributes with a plain float.Parse. That call uses the current thread culture. Under a German or French locale, "0.3" is either rejected or misread, because there the decimal separator is a comma and not a dot. So the camera ends up with the wrong clip planes, or the load throws. The XML data is written with dots no matter where it was made, so the parse should not depend on the user's locale. I am passing CultureInfo.InvariantCulture to each of the three float.Parse calls, which means System.Globalization has to be imported. I am not changing the thread culture globally, because that would be a side effect for the rest of the application. The bool.Parse for "isOrthoGraphic" does not depend on culture and can stay as it is.

Other readers that parse floats from the same XML probably have the same fault and still need a look. A test should set the thread culture to something like de-DE, load a node with near="0.3", and check that nearClipPlane is 0.3.